The property-name helpers in Dalnoro.Common use a local called text1 that tells a reader nothing about what it holds. This makes the expression-to-name logic harder to follow. The local should get a descriptive name while the helpers' behaviour stays exactly the same.

Both overloads render the lambda body with Body.ToString() and strip everything up to and including the first dot, using an ordinal IndexOf. The single-expression overload throws ArgumentNullException for a null expression. The params overload loops over the array and adds each trimmed string to the result list. The local holding the rendered body is called text1, which is opaque. I'll rename it to bodyText in both places so it says what it holds: the string form of the expression body. This matches the other renames in the namespace, where expression2 becomes functionConstant, left becomes stringType and obj2 becomes instance.

This is a rename only. I am not touching the null handling, the Remove/IndexOf arithmetic, or the ordinal comparison. A body with no dot still gives an IndexOf result of -1, so Remove(0, 0) returns the whole string, just as it does now. Existing tests on these helpers should pass unchanged. If there are none, a quick check that both overloads return the expected member name for a simple property lambda would pin the behaviour down.